The popup shake animation relies on a hard-coded downward value of 0.05 instead of the shake strength constant. Each nudge-up/nudge-down pair only cancels out while shakePower stays at 0.05. If anyone tunes shakePower, the popup drifts away from its resting spot. The shake should always return to where it started, whatever strength is set, and the shake buffer size should follow the configured shake count.

When the popup sets up its shakes, the loop steps i by 2 and fills a pair on each pass. The up entry is shakePower/((i+1)*2), but the down entry is -0.05f/((i+1)*2). With shakePower at 0.05 the pair nets to zero. Any other value leaves a leftover offset on every pair, and over the whole sequence the popup ends up away from its position. The fix is to use -shakePower in the down entry so the two halves are exact opposites by construction. The comment above the loop should be updated too, because it currently calls out the literal 0.05 as a caveat.

A related issue: the shakes array is declared as new Vector3[20] while shakeNum is a separate constant. The loop writes up to index shakeNum-1, so if shakeNum grows past 20 it would overrun the array. Sizing the array with shakeNum keeps the two in step. shakeNum still has to be even, or i+1 runs past the end. While in the twitter posting path, I'll fold the one-use twitterLogined local into the if condition; the behaviour is the same. A test should set a non-default shakePower, sum all entries of shakes, and expect zero, and it should check that shakes.Length equals shakeNum.